The scene setup builds its second stage list by filling it independently, the same way as the first. The two lists are meant to describe the same stages, but nothing keeps them in agreement, so they can drift apart. The second list should use exactly the same stage definition as the first. The credits wiring also deserves a cleanup. It feeds the show and hide credit controllers through a loop over plain objects with runtime casts. It should read as straightforward assignments that the compiler checks, with the same fields wired as today.

Right now `stage.stageList` and `stage.stageList2` are both created and then each passed to `FillStages`. That probably gives each list its own stage definition, built twice from the same source. Any later edit to one list's stages would not reach the other, and the two calls do duplicate work. I want `stageList2.stageDefinition` to point at the same definition that `FillStages` produced for `stageList`. Calling `FillStages` twice and hoping the results match is the alternative the code suggests, but a shared reference guarantees agreement. I still need to check whether `FillStages` sets anything on a list besides `stageDefinition`. If it does, those settings must be copied too, or `stageList2` would come up only half set. I also need to confirm that nothing mutates a list's definition on the assumption that it owns it.

The credits block iterates over an `object[]` holding `show` and `hide`, casts each with `as`, and assigns fields through whichever cast succeeded. If either component's type changed, that loop would silently skip it instead of failing to compile. I'll replace it with chained assignments to both `show` and `hide` for `startShape`, `startShapePosition`, `LongBG`, `PlayPos`, `StorePos`, `PlayAlpha`, `StoreAlpha`, `CreditContainer1` and `CreditContainer2`. `CreditButton` stays on `hide` alone, as it is now. The values are unchanged, so runtime behaviour should be identical.

For checks, a built scene should show `stageList2.stageDefinition` referencing the same object as `stageList.stageDefinition`. Both credit controllers should hold the same tween references as before, and only `hide` should carry `CreditButton`. Opening and closing the credits should animate exactly as it does today.